Call sites in ShipTradeMgr, and in many other managers, cast enum command IDs and server error codes to int before passing them to SendMessageToGameSvr and PopupServerErrorDialog. These casts clutter every request and error path. The codebase is dropping them across managers. Callers should pass the command enum and the error field directly, and behaviour should stay unchanged.

ShipTradeMgr currently writes (int)Cmd.CMD_FLEET_TRADE_INFO and (int)Cmd.CMD_FLEET_TRADE_REWARD when sending, and (int)ret.error_id when popping the server error dialog. The same pattern runs through PayForMgr, ActivityManager, SevenDayData, SelectLand, JobDataMgr and LimitActivitiesData. It covers command sends, error popups and CoreEvent construction. I am removing the casts here in step with those files. This relies on SendMessageToGameSvr and PopupServerErrorDialog accepting the enum and the error field types as they stand. I still need to confirm that those signatures or overloads exist and compile. Otherwise every caller would need a change, not just this one.

Dropping the casts only at the call sites, while keeping int-only APIs, would not compile. So these edits depend on the shared entry points taking the richer types. The risk is a silent change of overload. If an int overload and an enum or uint overload both exist, they must map to the same wire command and the same error text. A test should check that the fleet trade info and reward requests still send the same command numbers. It should also check that a non-zero error_id still shows the same dialog. OpenReqBlock and the comment about closing the block stay as they are.